The comments in the invitation service still carry issue-tracker references such as "(#27)", "#86" and "(#64 H1)". They point at ticket numbers that mean nothing to someone reading the code on its own, and they will go stale as the tracker changes. Please strip these references from the comments and doc comments in this file. Keep the explanations themselves intact so each comment still states its reason without the number. This is a readability cleanup only, and no behaviour may change.

The service that creates, checks, redeems and revokes invitations has comments that explain their rules well. Many of them, though, end with a bare ticket number. The class summary reads "Invitation links (#27)", and the accountManagerId parameter doc ends in "(#28)". The comment on the customer-user limit check carries "#47". Both length-cap guards in WasUsedAsync and in the token lookup end with a trailing "// #86". The external-kind early return is tagged "#40", and so is the comment about relations being the sharing control. The secure-message comment has "#61", the audit comment "#90", and the outbox comment in the revoke path "#64 H1". Without the tracker open, those numbers tell a reader nothing.

What this needs is plain text editing. Where a number sits in parentheses at the end of a sentence, I drop the parentheses and the number and keep the sentence. Where "#86" is the whole trailing comment, I delete that comment. I do not put new text in its place, because the comment above the first guard already explains the length cap and why real tokens fit under it, and the second refers back to it. The "#40" note on the external-kind return has content after the colon. There I keep the explanation and start it with a capital letter: "One portal user per relation, no re-link". The outbox comment has "(#64 H1)" in the middle of a line, so after removing it the sentence reads "after the withdrawal." and the following sentence stays as it is.

I thought about rewording the comments while I am in them, or turning the numbers into a general "see tracker" note. I am doing neither. The aim is to lose the dangling references and keep everything else, and rewording would add review effort with no gain. I also thought about sweeping the whole project for the same pattern. This request is limited to this file, so other files may still have such tags and may need a separate look.

Each edit must stay inside a comment. Some of them share a line with code: the two guards, and the if statement on InvitationKind.External. On those lines I must leave the conditions exactly as written. That means `string.IsNullOrWhiteSpace(token) || token.Length > 100`, returning false in one method and null in the other, and the kind check returning null. A slip there would change which tokens reach the database or which invitations can be accepted. The `///` doc comments need care too. The `<summary>` and `<param>` tags must stay well-formed, or documentation generation will complain.

No other code depends on comment text, so nothing else has to change with this. Public signatures, hashing, the restricted-action check, audit entries and the outbox query are all left as they are.

No new test makes sense for a comment-only change. The existing invitation tests are what should confirm it. That means the whitespace and over-length token cases still return false or null, external invitations are still never reported open, and revocation still handles pending outbox emails the same way. The build should also stay clean with no new XML-doc warnings. A quick search of the file for "#" followed by a digit should come back empty afterwards.